The version command payload for the GPIO expander concatenates the MDO, APP and FPGA version strings with no padding. Any string that is shorter than its fixed field width shifts every later field, and the reader then parses the wrong bytes. Each field must always occupy its full fixed width.

At present GetEPACommandPayload appends TIMP013GPIO_ExpVERSION_VERSION_MDO, _APP and _FPGA to the payload exactly as they are. The existing comment says the fields line up with the reader's offsets only when a string is exactly 128 characters long. A shorter version string, which is the normal case, makes the next field start too early, so the reader misparses every field after it. The fix is to pad each field to its declared width. The class already has _MaxParameterSize values for each field, so I'll call PadRight with those sizes and fill with '\0'. NUL is the usual terminator for fixed-width C strings on the reader side, so it is probably the right fill character rather than spaces. I'll also rewrite the comment so it describes the new behaviour.

PadRight does not shorten a string that is already longer than the max size. An oversized value would still break alignment. That probably depends on validation elsewhere, and it still needs a look. A null string would throw when PadRight is called, so I should check that these properties are initialised. Tests should check that short and empty strings produce a payload of exactly the sum of the three max sizes, and that each field starts at the offset the reader expects.